When a page's content streams are parsed for Bates numbers, content inside form XObjects is not handled properly. Bates values drawn through forms get missed during collection or left behind during stripping. Both collection and removal should cover nested form content, in drawing order.

Right now the two page-level routines in Mivoza.Pdf.Content build a BookmarkStream over the Contents array. They set Context to page.ContentStreamContainer, and in the second routine they set SplitPciture to true before writing into a PdfBlockStream. The complaint is that Bates content reached through a Do operator on a form XObject is not followed. So values drawn inside forms are either not reported or not removed. I also want inline image data skipped, so its bytes are never read as operators.

I'm adding a dedicated BatesNumberParser that derives from PdfContentParser. For DisplayXObject with a /Form subtype, it starts a nested parser of the same type and carries SplitPciture down to it. It temporarily sets the form stream's Parent to the current context so resource lookup works, then clears Parent afterwards. I'd rather do this than patch BookmarkStream, because that class probably serves other callers. The class keeps the Context and SplitPciture members, so both call sites only swap the type they construct.

Tests should cover a page with nested forms. Collected values in QuoteVector must come out in drawing order, stripping must remove Bates content inside forms, and each form dictionary must end with no Parent entry.